The scripted play commands can call any method on any live component by name, so a script can do things a player never could: skip disabled buttons, reach handlers that no button wires, or call game code that has since been removed. The by-name button tap also presses buttons that are disabled or not interactable. I want scripts to drive the game only through what a player can touch: buttons that take input, carousel cells relative to the selection, double taps, holding and releasing an object, and typing into input fields, with the help text saying so.

Today `Tap` has two modes. A target with a dot is split into a type or object name and a method name; the code finds a MonoBehaviour whose type name or object name matches and that has a method of that name, picks the overload with the right argument count, converts the text arguments through `Convert` (enums parsed case-insensitively, other types through `ChangeType`) and invokes the method by reflection. A target without a dot finds the last active Button with that name and invokes its onClick, whether or not it is enabled or interactable. So a script that passes proves little about what a player can actually reach.

This gap matters more now that the scenes wire their buttons, cells and pointer events to the game's handlers, and the coin shop builds real pack buttons instead of offering `BuyCoinPack`. A script that used to say `tap CoinUISystem.BuyCoinPack 0` has no method left to call; it has to tap the `CoinPack1` button, which is also what a player does. I would rather drop the reflection path entirely than keep it as a fallback, because any fallback lets scripts keep leaning on it and hide missing wiring.

I'll fold the lookups into one generic `Find<T>`: the last object of that component type whose name matches and which passes a per-command "takes input" predicate, throwing "no active <Type> <name>" otherwise. I rely on the last match being the one on top, the same assumption the old button tap made, though that ordering from `FindObjectsOfType` probably deserves a look if two objects share a name. Buttons must be enabled and interactable, and input fields interactable. The object to press can be any Transform with no further check, since pointer handlers live on arbitrary objects.

The new commands each do one thing. `tap name cell` finds the `UiScrolling2` by name, indexes `getUiComponentDataList` at `GetMainSlot` plus the signed offset, and invokes that cell's Button, so negative offsets reach cells left of the selection. `double` taps twice within the same step and then settles once, which is how a fast double touch would land. `press` sends `Engine.PointerDown` to the object and steps a single frame, so holds can be timed with `wait`. `release` sends `Engine.PointerUp` and settles. `type` sets the field's text to the remaining words joined by spaces; whether setting the text is enough for the game's end-of-edit handling still needs a look. The help line lists all of these. With the reflection gone, the `System.Reflection` import and `Convert` go too.

Edge cases: a cell offset that is not an integer throws from `int.Parse`, and one past either end of the carousel throws an index error; both fail the script loudly, which is what I want. A carousel cell without a Button would give a null reference, which also signals missing wiring. `release` with nothing pressed depends on what `Engine.PointerUp` does in that state, which I should check. Text for `type` loses repeated spaces because the words are already split.

Tests should pin down that a tap on a disabled or non-interactable button fails with the "no active Button" message rather than firing, that a carousel tap with offsets 0, 1 and -1 reaches the selected, right and left cells, that `type` leaves the joined text in the field, and that press then release reaches the object's pointer handlers. Existing scripts that call methods by name need rewriting to tap the wired buttons instead.